When the grid rows are turned into the query parameter string, the identifying value for each row is read from a fixed first column, not from the number column. If the grid's column order differs, the wrong value goes into the query. Each row's number should be used regardless of column position.

The loop over the rows of currentDg builds queryParam. When a row has a non-empty COL_CONDIZIONE, it appends the row's value, the separator sep and the condition. Otherwise it appends the value and sep. In both cases the leading value is read from Cells[0], a hardcoded index. The condition cell, by contrast, goes through the named constant COL_CONDIZIONE. If the number column is not at index 0, or the layout changes later, the query gets whatever sits in the first column. I'm switching both branches to Cells[COL_NUMERO] so they follow the same convention as the condition lookup.

I still need to check that COL_NUMERO is defined and points to the number column. Other places in the file may also use Cells[0] for this value and deserve a look. The null check only covers the condition cell, so an empty number cell would still throw, as it does today. A test should use a grid with the number column away from index 0 and assert that queryParam holds the numbers followed by sep and any conditions.